An activation limit never shows its activation form. While a license is still unactivated and within its postpone period, the user is never asked to activate. The limit should show the built-in activation form in that case, or the custom form if one is set. Closing or cancelling that form should refuse the license, the same way other limits behave when their form is cancelled.

Today, Validate passes when `_machineProfile` is set or when `CanPostpone(context)` allows it, and otherwise reports the activation failure. There is no Granted override, so granting only falls through to the base class. IsGui is not overridden, so the form machinery probably does not treat this limit as one that shows UI. CreatePanel is also not overridden, so there is probably no panel for the "Main" page unless a custom form is supplied. The result is that a license within its postpone period is granted silently.

I'll follow the pattern `LimitSource.Granted` already uses. Only while `_machineProfile` is null, `_shouldShowForm` is `FormDisplayMode.WhenInvalid`, and `context.CanRun()` holds, I show the "Main" page through `ShowLimitDialog`. A result carrying `Cancel` is reported as an error, except when the result is exactly `Back`. After that, base.Granted grants the child limits. IsGui returns true. CreatePanel returns the built-in activation panel only when `CustomForm` is null and the page is "Main". Every other page, and any custom form, stays with the base class.

A test should pin down two things: showing "Main" on the license form yields the built-in activation panel, and the form's cancel button produces `PanelCommand.Cancel` once `Closing` is masked off.